An anima shard's colour should pulse back and forth between its starting gray and black for as long as it sits idle. Right now, after a few seconds the colour keeps darkening past black and never comes back, so idle shards end up looking wrong.

In the start-up code, the tween on animaColor runs for 2 seconds toward (0, 0, 0, 0.8) and uses Loops(-1, LoopType.Incremental). ColorUpdate pushes the value to _Color on every update. Incremental means each loop starts where the last one ended and adds the same change again. So the red channel does not bounce. It keeps stepping down from its start, probably gray at 0.5, to 0, then further each cycle. That leaves channels below zero and a colour that drifts without limit. The rotation tween just above also uses Incremental, but that is correct there. A half turn added each loop is exactly how the shard keeps spinning, so I leave it as it is.

The fix is to make the colour tween use LoopType.Yoyo. Each loop then runs toward the target and back to the start, which keeps every channel between the start colour and black. I still keep the infinite loop count and the ColorUpdate callback. A test should place a star, let several cycles pass, for example 7 seconds, and assert that the single S_Star's animaColor.r stays within 0 to 0.5.